Cloning a ProjectData loses information and leaks changes back to the source. A clone reports every analysis as successful even when the original failed. It drops the Git repository rows, and it shares its entity list with the source, so appending to the clone alters the original. The clone should be a faithful, independent copy, and a test should guard this.

Right now ProjectData.Clone copies the counts and names and assigns EntityDetails by reference. It does not copy GitRepoDetails or the three success flags, so the clone keeps their defaults, which its own doc comment says are true. A clone of a project whose work item analysis failed therefore shows it as successful. It has no Git rows. Anything appended to its entity list also shows up in the source. The fix I want is to give the clone new lists, copied from the source's lists when those are non-null and left null otherwise, and to copy IsWorkItemAnalysisSuccessfull, IstfvcAnalysisSuccessfull and IsGitAnalysisSuccessfull. A shallow copy of each list is enough, because the aim is only that appending to one side doesn't affect the other.

In this test file I'll add a test that builds a source whose work item update is marked as failed and that has one Git repo named "web". The test clones it and asserts that the clone's work item flag is false and that its only Git row is "web". It then calls updateChangeSetData on the clone and asserts that the source still holds a single EntityDetail. That needs usings for the Model namespace and System.Collections.Generic.